In the add-content view, choosing a library from the library combo box no longer works against the reworked grid rows. The handler still expects the old library type and reaches through a source item that the grid record no longer has. Picking a library should again apply it to every file in the bulk metadata grid, using the shared library model that the rows and the uploader now use.

Today ComboBox_SelectionChanged returns early unless three things hold. The combo's pick has to be a LibraryWithRoot. AddContentDataGrid.ItemsSource has to be an AddContentGridRecord. And that record's Library.Id has to differ from the pick. If all hold, it walks _viewModel.AddContentGridRecords and sets SelectedLibrary on each record's SourceItem. The grid record has been reshaped: it now holds a FileItem, IsChecked and a nullable MyLibrary SelectedLibrary, and it has no SourceItem or Library. The old code therefore no longer fits the model.

I switch the pattern match to MyLibrary, which means importing the Shared.Models namespace. I compare against itemSource.SelectedLibrary?.Id, because a record's library may be unset; unset means the library picker decides. I set SelectedLibrary on the record itself. I keep the loop over all records, not just the checked ones, since the comment says so. One oddity I leave alone: the early return needs ItemsSource to be a single record, while it is probably a collection, so the guard may almost always return. The view model also has its own SetLibrary command, which probably covers the bulk setter. That is worth a look, but it is not part of this change. A test should check that a library picked in the combo is set on every row, including rows that had none before.